Several test classes look up "the first building of team X and kind Y" in their own ways. BuildTest has a private helper for it. ControlTest and StageTest spell out the full BuildMgr.Ins.Build.First(...) lambda inline each time. This duplication is noisy and makes the tests harder to read. It also invites the lookups to drift apart. I want one shared, readable way for any test to fetch a building by team number and kind, and I want all the existing tests to use it. Test behaviour must stay the same.

Today BuildTest declares a private static helper, Building(aTeamNo, aKind). It returns BuildMgr.Ins.Build.First(b => b.TeamNo == aTeamNo && b.BuildKind == aKind). BuildTest uses it for the R&D centre, the base and the gold mine across several tests. ControlTest has no such helper. In three places it repeats the same First lambda inline to find team 1's or team 2's BaseBuild. StageTest does it once more to get team 1's base and check its position. It is the same query written in several places, and only one of them has a name.

The cause is simply that the helper lives in one test class while the need is shared. Each new test class either copies the lambda or writes its own private helper. The Play harness is the natural home for it. Every test already constructs Play, and it already exposes static lookup helpers such as Text and, probably, Shown. Those read scene state by path. A static Building(aTeamNo, aKind) next to them fits that pattern. Tests call it as Play.Building(...), with no instance needed, which also suits places where it is used before or apart from tPlay.

I considered leaving BuildTest's helper and adding an equivalent to ControlTest. That just multiplies the duplication. I also considered a shared static test-utilities class. That adds a new type for a single method, when Play is already the facade tests go through. Another option was an extension or query method on BuildMgr itself. That would touch game code for a test convenience, so I prefer to keep it on the test side. I keep the semantics identical: First, not FirstOrDefault, so a missing building still throws immediately and fails the test loudly rather than passing null into TapOn or a property access. The doc comment says "the first building of that team and kind", which is honest about there possibly being several.

One edge case is ordering. Tests rely on "first" matching the order of BuildMgr.Ins.Build. Since the expression is unchanged, whatever building each test picked before it still picks. Another is the place in VehicleConstructsAnRDCentre that fetches the R&D centre right after the site UI opens. That site exists only because placement created it, and the lookup stays the same. The third is the repeated lookups in the research test. They re-query on each call rather than caching, and I keep that as it is. The final IsRDing assertion therefore still reads the live object.

What else changes is just the call sites. I delete the private helper from BuildTest and prefix its uses with Play. I replace the three inline lambdas in ControlTest and the one in StageTest. BuildTest and the others probably still need their LINQ using for calls like AnmMgr.Ins.Anm.First. I'll check imports but not remove them blindly. Play will need System.Linq available for First, which I'll check when adding the method.

No new tests are needed, because this is a pure refactor. The existing suite is the check. BuildTest, ControlTest and StageTest should all pass unchanged. In particular, the StageTest base-position assertion and the ControlTest enemy-base tap still resolve to the same buildings as before.